Several enums in the domain layer no longer match the names the services and presentation code use, so the client does not build cleanly. Examples are the OAuth token validation results, group roles, game types, donation types, error codes and puzzle categories. I want one consistent, descriptive set of member names, fixed in the enum declarations, with every caller using it. The numeric values must not change, so that stored data and server payloads still map correctly.

Right now the enums file declares names such as LogingNeeded and RefreshTokensNeeded for OAuthTokensValidationResult, CoLeader for GroupRole, RankedMatch and FriendlyMatch for GameType, and ThreeAddends, WordsTable and MakingWords for Category. Callers have drifted away from these names. The startup flow checks for a NoTokens result, the group service refers to GroupRole.Manager, and the question-type mapping still switches on old lowercase category names. I will settle the names in the declarations and then move the callers onto them. Renaming the callers back to the current enum names would only preserve awkward ones like LogingNeeded. The token results become TokensNotFound and TokensNotValid, which describe what ValidateTokens observed rather than what the caller should do next. The other renames drop plurals and the Match suffix (Coin, Energy, Ranked, Friendly), make CoLeader Officer, and make AlreadyExists AlreadyDone.

Every integer value stays exactly as it is, because these values probably cross the wire and land in persisted data. If anything serializes these enums by name rather than by number, renaming would break old data, so that still needs a look. QuestionType probably keeps its own names, and the category mapping just translates between the two. Other files need the same treatment: the group, game and startup services. Tests for ValidateTokens should cover several cases. A fresh install should give TokensNotFound. Long-lived tokens should be Valid. Tokens expiring within the threshold, or an invalidated access token, should give TokensNotValid. Empty tokens should fall back to TokensNotFound.